When a user saves their dating profile, or the answers on the second tab, and the save fails, the app says nothing. This happens both when the server refuses and when there is no connection. The user then believes the data was stored. Any reply other than success should show a "Сохранение" alert with "данные не сохранены". That way users know to retry.

In both save handlers the reply is checked only against the JSON text "\"ok\"". On success they show "Сохранение" / "данные отправлены" and reload the current user through MenuViewModel2.getMenu().UpdateCurrentUser(). Every other outcome falls through silently. That includes a refusal from the server and a request that failed outright, which probably leaves result null or empty. The fix is an else branch in each handler that shows "данные не сохранены" under the same "Сохранение" title, and it does not reload the user. I am not adding a separate branch to tell a refusal apart from a network failure. The user can act on either only by trying again, and one message keeps the two forms consistent. In the handler that sets DateForm.LastResultSaveId, that bookkeeping still happens before the check, as it does today.

The test signs in and opens the dating editor. It then points TORTEZA_SERVER at a local port where nothing should answer and restores the old value in a finally block. For each tab button, CbtnTabButton1 and CbtnTabButton2, it switches tab and clicks the ContentButton that holds that form's imgButton1. It then asserts the next alert's exact title and message and dismisses it. This pins the failure path on both forms.